The jornales period screen misbehaves in a few situations. If the server call for the period settings fails, the form still works out its dates from empty defaults. When the last closing is late in the month and the cut-off day does not exist in the following month (for example a 30 or 31 cut-off going into February), the load crashes. Changing the cut-off day in the combo also picks the wrong month whenever the closing day is after the 15th. The screen should stop cleanly on a failed call, and both paths should land on a valid end date in the right month.

Right now the load handler calls Api_Get for rol_trans_jornales_getper and only reads the settings when x.valido is true. It then carries on regardless. On a failed call, m_fecha_cierreroljornal and m_diacorte keep their defaults, and the code goes on to build txt_fecha1, txt_fecha2 and m_fecha_finalrol from DateTime.MinValue and a zero cut-off day. The first fix is simply not to go there. When x.valido is false I stop loadcircle and return, so neither the dates nor CargarListas run on settings that were never read. The existing if (x.valido) block can stay as it is, because after the early return it always holds.

The second problem is in the branch for a closing day after the 15th. That branch takes the closing date plus one month and calls new DateTime with m_diacorte as-is. A closing on 31 Jan with a cut-off of 30 asks for 30 Feb and throws. I could clamp the cut-off when it is read, but m_diacorte is also what the screen treats as the configured day, so changing it would spread the adjustment further than needed. Instead I compute a local dia_fin as the smaller of m_diacorte and DateTime.DaysInMonth for the target year and month. I use it for both txt_fecha2 and m_fecha_finalrol so the two never disagree. A December closing moves into January of the next year through AddMonths, and DaysInMonth uses that new year, so leap-year February comes out as 29.

The third problem is in the combo_diacorte selection handler. When m_quincena is 1 it already moves to the month after the closing. In every other case it kept the closing month whatever the closing day was. That contradicts the load logic, which sends a closing after the 15th to the next month. So the handler would show a different end date from the one the screen opened with. I make that branch pick the closing date itself when its day is 15 or earlier, and otherwise the closing date plus one month, which mirrors the load rule. The m_quincena == 1 branch stays as it is. The comments above both spots need rewording so they describe the new behaviour.

Tests should pin down several cases. An invalid response should leave the form without an exception, with the spinner stopped and no call to CargarListas. A closing on 15 Mar with cut-off 30 should give 30 Mar. A closing on 30 Mar should give 30 Apr. A closing on 31 Jan with cut-off 30 should give 28 Feb, or 29 in a leap year. A December closing should roll into January. For the combo handler with m_quincena other than 1, a closing on the 20th should now land in the following month.